Whenever an entity is inserted or updated through the SDK's business-entity providers, the cache keeps the caller's own object. Any later change the caller makes to that object, even one never saved, then shows up for every other reader of the cache. The cache should hold its own copy, so cached entries match what was actually stored.

Today the insert path in this EmployeeInfo provider runs SaveNewRecord and assigns the new ID to entity. It clears IsDirty, then adds entity itself to the dictionary when the ID is missing. The update path overwrites dictionary[entity.ID] with the same reference. The existing comments say outright that the cached object is shared with the caller. So any edit the caller makes afterwards, saved or not, changes what other readers get from the cache. My fix is to store entity.Clone() in both places and rewrite the comments to match. I clone after the ID and IsDirty are set, so the cached copy carries the new ID and a clean state.

The same sharing pattern exists in the other providers (Task, Punch, PunchEntry, ShiftAssignment, TimeOffRequest, TimeOffSchedule, Location, Definition and more). They need the same treatment, or the behaviour will be inconsistent. I still need to check that each Clone is deep enough, especially for Location with its children. A test should save an entity, change it without saving, then read it back through the cache. The read should return the saved values and a different instance.